The ratio correction applied when exporting (new/old ratio, for example when a transformer ratio changes) does not reliably scale stored values. Multiplying a stored field, array element or raw record value works only when the value is already floating-point; integer and unsigned values, notably u32, are not scaled correctly, and large unsigned values can come out negative. Reading a single float by field index also picks the wrong bytes. A stored 230.5 V reading scaled by 2 should export as 461 V, and integer fields should scale correctly too.

The multiplier delegates are built with emitted IL. Each one loads a value (from a ByteArray read method, an array element through Ldelema/Ldobj, or a field through Ldfld), pushes the multiplier with Ldc_R8, multiplies, and converts back with convop unless the type is double. The problem is that nothing turns the loaded value into a double first. A float value works because it is already a floating type on the stack. An integer or uint value is mixed with an R8 in Mul, which is not valid arithmetic. In the array path there is a Conv_R8, but it sits after Ldc_R8 and so acts on the multiplier, which is already a double, not on the element.

The fix is to convert the loaded value right after it is loaded and before the multiplier is pushed. For uint and ulong I use Conv_R_Un, not Conv_R8. Conv_R8 would read a u32 above int.MaxValue as a signed number, so a large value would scale to a negative result. In the raw-read path only uint needs this. In the array and field paths I pick Conv_R_Un for uint and ulong and Conv_R8 for every other type, and I drop the misplaced Conv_R8. The conversion back to the stored type after the multiply stays as it is.

Separately, the fieldId branch passes fieldId as the offset to read_float_BE. That method takes a byte offset and each float is 4 bytes, so the offset must be fieldId*4. A test should build a file, run GetFieldMulDelegate with factor 2 on every V-unit field, and check that 230.5 becomes exactly 461f.